The sale tests in the shop test suite cover one behaviour in two separate facts. One buys item 103 through the confirmation popup and checks that the sale price is charged. The other opens the shop, presses the sale tile's buy button, and checks that the confirmation sends the sale price. Both set up the same discount, and the popup-confirm-and-wait steps are written out twice. I want a single sale test that buys from the shop tile and checks both the price sent to the server and the chips charged, so the suite stays shorter and easier to maintain.

Today BuyWithPopup does two jobs. It queues the ConfirmationPopup with the item id, price and name, then confirms it and waits for it to close. AnItemOnSaleIsChargedItsDiscountedPrice uses that helper with sale.newPrice. TheShopTileOfAnItemOnSaleSendsItsDiscountedPrice opens the shop through TopBarComponent.HandleShopPressed and finds the ShopInfoItem for 103. It presses BuyWithChipsPressed and then repeats the fetch-popup, ButtonConfirmPressed and Until-closed steps by hand. The second test already asserts the chips deduction that the first one checks, so the first one adds little beyond the GetItemsOnSale and no-discount-on-101 assertions.

I'll split the confirm half of BuyWithPopup into its own static Confirm helper. BuyWithPopup then only queues the popup and calls it. The tile test can reuse Confirm instead of its inline copy, and it also gains the activeSelf check it lacked before. One thing needs care in the existing code: BuyWithPopup fetched the popup reference before AddToQueue. After the split, Confirm looks the popup up after the queue call. That is probably fine, because GameSession.Popup returns the same named popup object, but it's worth checking that the lookup doesn't depend on ordering.

Next I'll fold the two sale facts into one and keep the first one's name. The GetDiscountData and GetItemsOnSale assertions stay up front. The OnCallApi hook captures the price sent to buy-item.json, the tile purchase runs inside the try, and the finally restores the hook and closes popups. The assertion that 101 has no discount moves after the finally, so it runs with the hook restored. A new detail is calling GameSession.ClosePopups before pressing the shop button. Before, the tile test may have relied on a clean screen from an earlier test. Now nothing guarantees that, and a leftover popup could block HandleShopPressed or make the Popup lookup find stale state.

The merged test should pin down three things. The tile's confirmation sends exactly sale.newPrice, the user's chips drop by exactly that amount, and item 101 still reports no discount. Other tests that call BuyWithPopup must behave as before, since its external signature doesn't change.